The full-sheet size picker offers presets named after particular materials: a 4×8 plywood sheet, a 49×98 MDF sheet and a 5×10 particleboard sheet. Those are not the sizes most shops actually stock. The picker should instead offer the common 48-inch-wide sheets in 8, 10 and 12 foot lengths, whatever the material, and keep Custom for anything else.

Today the combo fills in an item before the three presets, then adds `FullSheetSize.Ply4X8`, `Mdf49X98` and `Particle5X10`. Each item uses `FullSheetSizes.Label` for its text and the enum value as its tag. It then selects index 0. Because these presets tie a size to a material, the list mixes three widths and implies one material per size. I am replacing them with `Size4x8`, `Size4x10` and `Size4x12`, all 48 inches wide with lengths of 96, 120 and 144. The enum and the size table in core change with them. This file keeps the same shape: label from `FullSheetSizes.Label`, tag from the enum, same default index. I am also adding the `Offcut.Logic.Services` import, which this file probably needs after the wider rename.

Renaming the enum members breaks every other reference to the old names, so all of them need updating. Any stored settings that hold the old names or numeric values also need a look, so saved choices still open sensibly. Tests should pin `TryGetInches` to 48 wide with lengths 96, 120 and 144 for the three presets. They should also check that Custom still reports no size.